When favorites are merged and a node stored as a leaf now comes in with a context that can expand, its children are not handled correctly, because the stored node has no child list. Such a node should become a folder and take the current children, like an existing folder does.

In the merge, an existing stored node that is a folder has its `Nodes` cleared, so the incoming children replace the old ones. Recursion over `nodeContext.Nodes` is gated on `isFolder`, which comes from the incoming context's CanExpand, not on the stored node's `IsFolder`. So when a stored leaf meets a context that can now expand, we still recurse, but `newNode.Nodes` is probably null and `IsFolder` is still false. Adding children then fails or leaves an inconsistent node. The existing comment even admits the null `Nodes` case.

The fix belongs right next to the folder branch. When the stored node is not a folder but `isFolder` is true, I set `IsFolder` and give it a fresh empty `List<FavoriteNodeInfo>`, then update the comment to match. I deliberately don't make recursion depend on the stored node, because that would drop the new children. The reverse case, a stored folder whose context can no longer expand, is left alone. A test should merge a stored leaf against an expandable context that has children, and check that the result is a folder holding exactly those children.